The report list pages and the "latest reports" list on the Oracle side return the wrong rows. Paging through reports someone manages, or through a user's own reports, gives each page an arbitrary slice of the matches rather than the next block by ReportId descending. The top-ten list shows ten arbitrary matching reports sorted by time, not the ten most recent. Users miss reports and see them out of sequence. Paging should walk the reports newest-ID-first with no gaps or overlaps, and the top-ten list should show the ten latest by ReportTime.

In both paged branches the query has the shape select * from ( SELECT rownum r, columns FROM ... WHERE ... ORDER BY t1.ReportId DESC ) where r > lower and r <= upper. Oracle assigns rownum while it fetches rows in that block, before that block's ORDER BY runs. So r follows whatever order the join produces, and the outer window selects arbitrary rows. The comment above the managers query says r follows ReportId DESC, and that is what callers expect, but the SQL does not do it today. The top-ten query has the opposite mistake: it applies ROWNUM <= 10 on the outer level and then ORDER BY ReportTime DESC. The comment there admits that ten rows are picked first and only those ten are sorted.

The fix is the usual Oracle pattern: sort in an inner query, and number rows one level out. For the two paged queries I wrap the existing select and ORDER BY in a new inline view aliased t, and then select rownum r, t.* from it. The zero-based window in the outer filter stays the same, and so do the bind variable :UserId and the where conditions. For the top-ten query I move ORDER BY ReportTime DESC inside the closing parenthesis, so ROWNUM <= 10 filters rows that are already sorted. I also rewrite the comment so it states that.

I could switch to ROW_NUMBER() OVER (ORDER BY ...). That works, but the sibling DAL classes for rooms, vehicle usage and files are being fixed at the same time with the nested rownum form, so I keep the same form here for consistency. Those siblings also push the rownum upper bound into the middle level, which probably lets Oracle stop early. Here I leave the bounds in the outermost filter, which is correct and matches how these two methods already express their window. Only the ordering changes.

Some details need care. The inline view exposes columns by name. In the first query ReportId, Title, Type, ReportTime, US_Name and DE_NAME are all distinct, and in the second query Managers is added. So t.* gives the same column names as before and no duplicate-name error. r is still the first column, so any consumer that reads by name or position should be unaffected. Ties on ReportTime in the top-ten query still have no fixed order among themselves, so which of several equal-time rows makes the cut can vary. ReportId is probably unique, so paging on it is deterministic.

A test should insert more than a page of reports for one user, in an order that does not match ReportId. Then it should check these things. Page 0 returns the highest ReportIds in descending order. Consecutive pages are contiguous and do not overlap. The last partial page holds the remainder. The same checks apply to the managers query, using a user found through MANAGERS. For the top-ten method, the test should create more than ten matching reports with distinct ReportTimes and check that exactly the ten latest come back, newest first.